The record-navigation lookups (list all, first, last, previous and next row) fail whenever they reach the database. The command text they build for the system data stored procedure is not valid SQL Server syntax: argument names go out without the prefix the server expects for named arguments, and the final quoted value is never closed. Each of these five builders should produce a well-formed call that the procedure accepts, with the same values as today (entry number, session, search text, select option, and paging or row id), so paging and row navigation work again.

The five static builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, each concatenate a string that starts with "exec " plus SysDataSP and then pass named arguments. The entry number and session id come from Utils.GetSessionValue with "1" as the fallback. The search text goes through Utils.valNull. ALL passes an empty SelectOption with PageNo and PageSize. The row builders pass their option name with an Id. Numbers are formatted with the invariant culture.

Two things break the text. First, every argument is written as a bare name like EntryNo='...'. In a T-SQL EXEC, named arguments must be written as @EntryNo=..., so the server rejects the call. Second, the last value in each string opens a quote and never closes it. ALL ends with PageSize=' followed by the number, and the row builders end with Id=' followed by the id. Even with correct names, that unclosed string literal is a syntax error. Together these explain why none of the navigation calls work.

The fix is small. I prefix every argument name with @: EntryNo, SessionID, Search, SelectOption, PageNo, PageSize and Id. I also append a closing quote after the final numeric value in all five methods. Another option is to drop the string building and call the procedure through a command object with typed parameters. That is probably the better long-term shape, but these methods return a string, and their callers presumably execute it through some shared helper. Changing the return type would touch every caller and that helper, and all I need here is for the text to be valid. So I keep the string form and the current argument order and values.

Some edge cases need care. Search is the one argument whose quoting I don't add myself; it is whatever Utils.valNull returns. I should check that valNull yields either a quoted literal or NULL, so the fragment after @Search= stays valid in both cases. ALL sends @SelectOption='' as an empty string, and I keep that as is; the procedure presumably treats an empty option as "list everything". I also need to confirm the procedure's real parameter names match these exactly. Once the @ prefix is there, SQL Server checks names strictly and will reject any mismatch. The session fallback of "1" is unchanged.

This file does not need anything else. I should still look for other builders elsewhere in the project that target stored procedures the same way, because they may have the same missing prefix or missing closing quote. The consumer that runs these strings does not need to change.

A test should pin the exact output of each builder for known inputs. It should check that the text begins with "exec " and the procedure name, that every argument name carries the @ prefix, and that the string ends with a closing quote after the page size or id. Counting single quotes, with an empty search, should give an even number. The test should also check that ALL formats pageNo and pageSize with the invariant culture and keeps the default page size of 25 when no size is passed. For RowFirst, RowLast, RowPrevious and RowNext, it should check that the option name appears as given. If a test database is available, actually executing each string against the procedure would confirm the names match.